The user service test helper that creates a user also gives a department assignment, but that assignment always goes to user 1 instead of the user it just created. As a result, the department lookup check only passes against the built-in account, not the user under test. The tests should tie each assignment to the created user and check departments for that user, while trimming unrelated checks.

Right now `_AddUser` adds the new `UserEntity` and, in the same save, a `UserDepartment` with a hard-coded `UserId = 1` and `DepartmentId = 7`. `LookUpUsers` calls the helper twice, for "clerk" and "kiosk", so it tries to give user 1 the same department twice. That probably clashes with a key on that table. The final check, `GetUserDepartments(1)`, then passes because of the helper's side effect on the administrator account, not because the clerk has the department. The catch is that the generated `UserId` is not known until the insert is saved. So I save the user first, then add the assignment with `user.UserId` and save again. I prefer this to setting a navigation property because it keeps the helper plain and obvious. The lookup check then asks for `clerkId`. Each call now assigns department 7 to its own user.

I also drop the assertions for `GetUser("nobody")` returning null and for `GetUsersForSelection(Nothing)` throwing, which narrows this test to the lookups themselves. The public printing test gets a similar trim. It loses its `ArgumentException` check for id 0 and the check that deleting a department empties user 1's assignments, and its comment now only promises that the option goes away. The test should pin down that the clerk, and not user 1, owns department 7.